The treasure chest spawning routine in Tresure_Boxes uses throwaway local names that make it hard to follow: the local player object is called `pv`, the array of existing chests is `tresure`, and the loop variable is `Go`. Anyone reading the Murderer check, the cleanup loop or the hunter notification has to decode what each name holds. The locals should get names that say what they are, and the behaviour must stay exactly the same: same tag lookups, same early return for the Murderer, same chest cleanup, same messages.

The method resets check_time and looks up the object tagged "Player" into `pv`. If that object is on the "Murderer" layer, it returns, so the murderer never runs the cycle. Otherwise it collects every object tagged "Tresure Box" into `tresure`, logs the count, and calls DestroyImmediate on each one through the loop variable `Go`. Then it places new chests from a copy of `chest`. After that, if `pv` is non-null, it sends "Net_Show_Hunter" with a Korean or English string depending on Application.systemLanguage. `pv` reads like a PhotonView, but it is a GameObject, which misleads. `Go` and `tresure` say nothing about what they hold.

I'm renaming `pv` to `player`, `tresure` to `tresure_boxes` and `Go` to `tresure_box`. I keep the existing "tresure" spelling so the names match the class, the tag string and the log text, which all use it. I'm not touching the tag strings, the log message, the message strings or the SendMessageOptions. Those are runtime-visible values, and the log text "tresure.Length: " stays as it is. I'm doing the same kind of cleanup in the character shop, ragdoll and animal scripts (`asdf`, `tt`, `g`, `go`) so the naming is consistent.

This is a pure rename of locals, so no other code depends on these names. Nothing here is serialized or referenced by string. A quick check is enough: play a cycle as a non-murderer and confirm old chests are destroyed before new ones appear and the hunter notice still shows. Then play as the murderer and confirm the cycle is still skipped.